The model classes read storyboard XML through a static helper that makes callers pass the element as the first argument, as in ModelXml.Attr (e, "x") and ModelXml.Float (rect, "width", 0). Every attribute read is verbose this way, and the same logic is spelled out again in many places. The XML reads should be written fluently on the element itself, and the element-to-class-name casing should come from one shared routine. None of this should change what gets read.

In this class the reads go through the helper today. ModelXml.ChildByKey (xml, name) finds a keyed child, and ModelXml.Attr (e, ...) reads "property", "destination" and "customClass". The display name builds "UI" plus an upper-cased first letter of ElementName followed by the rest of the string. I am moving all of these to extension methods on XElement: ElementByKey, an AttributeOrDefault overload that returns a string, and a ToPascalCase string extension. Other files already call typed overloads with a default, such as "width", 0f, and a rect reader, so one consistent surface replaces Attr, Bool and Float. I prefer extensions to keeping the static class because call sites read left to right and chain naturally.

The edge cases are null elements and empty names. The old Attr calls received Element, which could probably be null, so AttributeOrDefault has to tolerate a null receiver. The ElementName path is guarded by IsNullOrEmpty before ToPascalCase is called. ToPascalCase must produce the same output as the old expression for single-letter and camelCase names. Tests should pin down missing attributes returning null, keyed lookup on a missing key, and "view" becoming "UIView".